The attendance popup built by ShowStudents puts exam names, subject names and roll numbers into the HTML exactly as they are stored. A subject called "Signals & Systems" therefore goes out as a raw ampersand, and any value containing characters such as < or & can garble the table or render wrongly. These text values should come out in the markup as properly escaped HTML, for example "Signals &amp; Systems", so that the browser shows the stored text exactly.

Right now the server builds the popup by appending strings to strData. nameOfExam goes into the tdExam cell, subjectName into the tdSubject cell, and dr["RollNo"] into a plain td, all unescaped. Data that contains HTML-significant characters is read by the browser as markup, not text. Real subject names can contain an ampersand, so this happens with ordinary data. The subject cell probably holds several subjects joined with commas, and one bad entry is enough to spoil it.

I'll wrap those three values in HttpUtility.HtmlEncode at the point where they are concatenated. Encoding when the data is read would be the wrong place, because the same values may be used elsewhere as plain text. Doing it once at output matches how the rest of the method builds HTML. HtmlEncode returns null for null input, and string concatenation treats null as empty, so missing values still produce an empty cell. Commas and plain alphanumeric roll numbers such as 15B01 pass through unchanged, so the existing assertions on the student row should still hold. The other values written into this table, including the input value attributes, still need a look, but I'm limiting this to the text cells named here.

The test should temporarily rename the subject "Signals and Systems" to "Signals & Systems". It should then call ShowStudents for room R102 on 25/11/2016 at 14:00 and assert that tdSubject contains "Computer Organization, Signals &amp; Systems". The original name must be restored in a finally block so the shared data stays clean for other tests.